The height-settings code in the coordinate setup panel refers to its controls by names that say nothing about their purpose. The height mode list, the height model list, the parameter/grid file list, the plane parameter list view and the projection value and flag controls all have opaque identifiers. This makes the handlers hard to follow and easy to get wrong, and some comments even quote those names. I want these controls to have descriptive names everywhere they are used, including in comments. The panel's behaviour must stay exactly as it is.

Right now the handlers for height mode, height model and height grid changes read and set controls called WtQZNOFOhL, RThZcU4sTp and KHQZHG3VcB. The XY grid path passes uOIZaxFFCH to ShowFixGrid, and the projection reset code disables kDCZEelR52 and EIGZzf6uCE and clears kDCZEelR52. The logic itself is delicate. The height model index is cast straight to Coord.HFixEnum and also passed raw to setGuojiaFlag, and the height mode index is compared to 1 and 3 and cast to Coord.HighEnum. All of this depends on item order in specific combo boxes. With unclear names, it is hard to tell which box's order matters. The comment that quotes RThZcU4sTp makes the problem worse rather than better.

I'm doing a straight rename to heightModeComboBox, heightModelComboBox, paramFileComboBox, planeParamListView, projValueTextBox and projFlagComboBox. More comments would not help, because the existing ones already explain the ordering rules and still read poorly. I'm leaving zFsZCuQN6R, FgyZT5qtUL and WnBZ3v7tbZ alone for now to keep this pass contained. No conditions, casts or indices change. The comments that quote the old identifier have to be updated in the same pass so they don't point at a name that no longer exists.

The rename has to reach every partial file of the form: the height-mode switch, FillHeightLists, FillHeightModelList and the projection reset code. The field declarations and event subscriptions in the designer file also need updating, and I still need to check them. Any resources keyed by control name probably need the same treatment. A missed reference shows up as a compile error, so a clean build is the first check. After that, a test should pin down that behaviour is unchanged. Each height mode should show and hide the same controls, and the model and grid selections should still fill the parameter list. Loading a saved datum should still restore the same selections.